When a PDF's catalog OpenAction is a destination array rather than an action dictionary, GetOpenAction returns null, so callers cannot find the page and view the document opens on. It should return something usable for both forms, so the destination can still be read.

Right now GetOpenAction asks the catalog for a dictionary value under "OpenAction". The PDF spec allows OpenAction to be either an action dictionary or a destination array, so a document that stores a bare array comes back as null. I will fetch the raw value, resolve it in case it is an indirect reference, and wrap it in PdfAction when its type is a dictionary or an array. Anything else still yields null. I prefer this over adding a separate method or result type for destinations, because callers already go from the action to GetDest.

That makes PdfAction's GetDest responsible for the array case. FPDFAction_GetDest expects an action dictionary, so for an array handle GetDest should use the handle itself as the destination. Other PdfAction members probably assume a dictionary and still need a look. Tests should cover a direct array OpenAction, an indirect one, a dictionary OpenAction that behaves as before, and a missing OpenAction that returns null.